The editor form's control field declarations for the customer, category and region lookups and the active and enabled check boxes use names that no longer match how the rest of the form refers to those controls. The form should build and open cleanly, with every lookup and check box bound to the control the designer creates and its event handlers still firing. Today the mismatch risks build errors or controls that never get wired up.

The partial class for EntryEditorForm2 declares its controls as Friend WithEvents fields. Five of them, customerLookUp, activeCheck, categoryLookUp2, enabledCheck and regionLookUp, carry names out of step with the naming that InitializeComponent in the companion file now uses for the form's controls, where fields such as GetLookUp12, GetLookUp22 and GetTotalEdit appear. In VB a designer field must be declared under the name, letter case aside, that InitializeComponent assigns and that handlers reference, or the build fails on undeclared identifiers. So I am renaming the five declarations to GetLookUp7, GetOptionCheck, GetLookUp2, GetEnabledCheck and GetRegionLookUp and keeping their types, LookUpEdit and CheckEdit, as they are. The neighbouring fields such as headerLabel, saveItem and okButton keep their names.

Renaming only the declarations is not enough on its own. Because these are WithEvents fields, any Handles clause such as a handler on an EditValueChanged or CheckedChanged event has to switch to the new name, and so does every place in InitializeComponent that sets properties, adds the control to a parent's Controls collection or calls BeginInit and EndInit on it. I still need to search the whole class for the old names, including form logic outside the designer file. The check is simple: the project compiles, the form opens, each lookup loads its list, and toggling both check boxes runs the same handlers as before.